The headless API code still uses the old root namespace spelling `Zenvalix` in its namespace declarations, using directives and fully qualified type references. The product's namespaces are now spelled `ZenvaLix`, with a capital L. Because C# names are case-sensitive, the old spelling no longer lines up with the rest of the solution. The basket summary mapping profile and its sibling profiles, helpers and controllers should all use the new casing so the project builds and resolves types consistently.

This profile declares itself in `Zenvalix.Headless.API.Infrastructure.AutoMapperProfiles` and imports `Zenvalix.Headless.API.Models.V1.ViewModels` and `Zenvalix.Headless.Domain`. It also names two entity types by full path: `Zenvalix.EntitiesV2.PurchaseOrder` as the source for `MiniBasketViewModel`, and `Zenvalix.EntitiesV2.OrderProperty` for `CustomPropertyViewModel`. C# treats `Zenvalix` and `ZenvaLix` as different identifiers. If the referenced namespaces are now spelled `ZenvaLix`, the usings and qualified names here stop resolving, and this profile's namespace drifts apart from that of the sibling profiles.

The fix is a case-only rename of every occurrence of the root segment, and nothing more. One could add an alias or a using for `ZenvaLix.EntitiesV2` and shorten the qualified names. I keep the qualified form instead so the edit stays purely mechanical and easy to review next to the many other files being renamed the same way. The member mappings and their comments stay untouched: `Id` from `BasketId`, ignored `CustomProperties`, `CultureCode`, and the `OrderProperty` fields `Guid`, `Key` and `Value`.

The rename has to land in every file at once. That includes the other AutoMapper profiles, the basket helpers and the V1 controllers, including the `AuthorizeAttribute` and `FromClaimAttribute` aliases, because a partially renamed solution would not compile. I still need to search for any remaining `Zenvalix` strings, for example in reflection-based profile scanning, config or assembly names. AutoMapper's configuration validation should pass unchanged afterwards. A test that builds the mapper configuration from the profile assembly and asserts it is valid would pin down that the profiles are still discovered under the new namespace.